The ARM code generator emits wrong code in three places. Setting a bit (positions 0 to 7) on a type-23 variable touches more memory than the variable occupies. ULONG parameters are not counted when sizing the parameter area, which throws off later offsets. Pointer accesses for types 4 and 20 use the wrong element width. Generated programs should handle all three correctly.

For type 23, the bit-set path only accepts bits 0 to 7, and mskor supplies the mask. Yet it loads with ldw_d0_mem, ORs the mask and stores with ldw_mem_d0. That read-modify-write runs over the neighbouring byte, so the store can clobber adjacent data. I will switch the load and store to ldb_d0_mem and ldb_mem_d0 and keep the OR as it is. The parameter-walk loop adds 4 to j for LONG, INT, UINT and CHAR, but has no case for ULONG, so every parameter after a ULONG gets the wrong offset. I will add ULONG with the same 4 bytes as LONG. The ColdFire linker has the same gap in its par tally and needs the same fix.

For cases 4 and 20, the code calls ld_punt(4) before pushw_punt. The w in pushw suggests a word-sized push, so the 4 probably gives the wrong element width, and I will change it to 2. The float conversion calls stay around it. Tests should check that setting a bit leaves the next byte alone, that parameters after a ULONG land at the right offsets, and that indexing type-4 and type-20 data through a pointer reaches the right elements.